The queue's BiDi mode setting (xdrv-device-bidi-communication) is fed to two features at once: the auto-configuration's embedded BiDi feature and the window's BiDi feature. When both change it, Apply keeps only the first and silently drops the other. The window and the auto-configuration can also disagree about what the stored value means. The BiDi mode in the device settings should be read and written only through the auto-configuration's feature, so each setting has one clear source. The class documentation and the queue-settings test description should say so.

Right now the settings table in QueuePropertyBagSource lists xdrv-device-bidi-communication with two features, FEATURE_EMBEDDED_BIDI_ENABLED and FEATURE_DEV_UI_BIDI. The summary says a setting read under different features is fed to both. Apply writes the setting back from the first of its features that changed it. So if the window's BiDi control and the embedded auto-configuration both move, one of them quietly loses. The window's choice can also overwrite what the auto-configuration decided, or the other way round. The cause is the shared mapping, not the write-back rule.

I'm taking FEATURE_DEV_UI_BIDI out of this setting's Features, so only FEATURE_EMBEDDED_BIDI_ENABLED reads and writes it. The Values and Keywords (auto, manual, off) stay as they are. Another option is to keep both features and add a rule for which one wins. That keeps two writers on one stored value, and a precedence rule would be hard to explain. The window probably gets its BiDi state some other way, perhaps as part of its own state declared in DeclareWindowFeatures. Whatever supplies FEATURE_DEV_UI_BIDI after this still needs a look, so the window doesn't lose its initial value. I'm keeping the "first of its features that changed it" wording for Apply, since the Features array still allows more than one entry. The sentence about feeding a setting to both features no longer holds for anything in the table, so it goes.

The existing test OkWritesTheChangedSettingsToTheQueuesPropertyBag has a comment that still describes a setting read under two features and written from the one changed. That needs rewording: each store is read back under the name the app gives it. The test should check that a change to the embedded BiDi feature reaches xdrv-device-bidi-communication with the right keyword. It should also check that changing the window's BiDi feature no longer writes that setting through this source.